The AOFP calculation always converts its result to SI as a liquid flow rate, so gas-basis completions report wrong values. The conversion should follow the completion basis. The completion object fetched per perforation should also be released promptly after use, not left for the collector.

The AOFP method calls the PI calculation with CalcAofp and passes an isGas flag. It then converts the engine result with GetEngineToSI("Liquid_Flowrate") regardless of basis. For a gas completion the engine value is probably in gas flow units, so applying the liquid converter scales it wrongly. I want to choose the converter key from CompletionBasis: "Liquid_Flowrate" when the basis is CompletionType.Liquid and "Gas_Flowrate" otherwise. Tying the key to CompletionBasis rather than isGas keeps it consistent with how the basis is defined elsewhere, though I still need to check that both always agree. Any other basis value would also fall through to gas, so the enum's members need a look.

Separately, the perforation path gets a completion from GetCompletionFromPerforation and never disposes it. Declaring it with using var disposes it at scope end. The null check keeps working, because a using declaration accepts a null value. This needs the completion type to implement IDisposable. A test should run AOFP on a gas-basis completion and check that the SI value uses the gas conversion, while a liquid basis gives the same result as before.